The goal projection report gives wrong numbers when broken down by store. In the daily view, each store's trend is built from every store's earlier sales and every earlier date, and the remaining-days count drifts downward as rows are processed, so a store with little or no sales still gets a large trend. A store whose plan is zero makes the report fail. In the monthly view by store, actual sales often don't match at all, so realized totals come out empty. Each store should be projected from its own earlier sales and days left, and a zero plan should show 0%.

The daily store breakdown keeps one counter, qtdDias, as "days still to project". It starts at zero and is decremented once for every matched actual row and once for every store that gets filled in without actuals. Its value therefore depends on how many rows and stores have already been processed, not on the calendar. After a few stores on a few dates it is negative or meaningless, and it feeds straight into the running projection as the multiplier for the remaining days. That is the first thing to fix.

I will set qtdDias directly from the planned date each time it is used. In the matched branch that is dia minus the day of planejado.Data, where dia is probably the day count of that month and needs a quick check. In the fill-in branch it is DateTime.DaysInMonth of item.Data minus its day. A recount per row depends only on the date, so processing order no longer matters, and that is why I prefer it over fixing the decrement.

The second problem is totalRealizados. Today it is retornoViewModel.Itens.Sum(x => x.RealizadoTotal) plus the current row's actual. That is every store on every date already added. In the matched branch the divisor is the whole Itens count plus one. So store B's trend gets store A's sales. I will sum only the SubItens whose Nome equals the current store (nomeCondicao in the matched branch, parametro in the fill-in branch), and only for items dated before the current planned date. The divisor in the matched branch becomes the count of earlier dates plus one, so the average covers the same dates as the sum. In the fill-in branch the sum is computed before the null check on Itens; I am leaving that ordering alone, but it still needs a look.

Zero plans: both the daily and the competência paths compute TendenciaPercentual as Tendencia / Planejado * 100, and decimal division throws on a zero plan. A store with a zero goal is a normal case, so I will guard both spots and return 0 instead. I won't try to express "infinite" achievement. The existing comment says a zero plan throws, and I will update it.

In the competência path, _realizados is filtered by comparing the sale's MM/yyyy with nomeCondicao. nomeCondicao is assigned the month string in one branch, but in the store breakdown it probably holds something else, likely the store name, so no sale matches and Realizado stays at zero. Comparing against planejado.Data formatted as MM/yyyy, while still filtering by Estabelecimento.Nome, ties the match to the planned month whatever nomeCondicao holds. The comments on qtdDias and on totalRealizados need rewording to describe the new behaviour.

Tests should build plans and sales in memory and call the calculation methods directly. For the daily case I will use two stores over two March days, one store with a zero plan and sales, the other with a plan of 100 but sales only on day 2. Its trend should be 0 on day 1 and 50 / 2 * 29 + 50 = 775 on day 2, which proves both the per-store sum and the days-left count, and the zero-plan store must not throw. For competência, two stores in 03/2024 with plans 1000 and 0 should each show their own realized sales, 0% for the zero plan, and a real percentage for the other.